Adding an item to a group, or adding a storage place (room, cabinet, drawer), quietly ignores a failed database insert. The group call still reports success. The storage call goes on to create the next level under a row that was never saved, leaving cabinets or drawers that point at a missing parent, and returns an id that does not exist. Nobody finds out until the data looks wrong later. When an insert fails, the user should see the database's error message, the call should report failure, and nothing further should be written on top of the failed row.

In `addGroup_Item`, both database branches run `ExecuteNonQuery` inside a try whose catch block is empty. One branch uses `mySQLCommand`, probably MySQL. The other uses `sqlCommand`. The method then reaches `return true` whatever happened. The doc comment promises false only when the item is already in the group or the database cannot be opened, so a rejected insert is reported to the caller as success.

`addStorage` has the same empty catch around each of its inserts: room, cabinet and drawer, in both branches, six places in all. This one does more damage. The doc comment describes how the method works out the new id by itself, as the highest id plus one (18 after 17), keeps it in `Id_Storage`, and uses it as the ParentId for the next level. If the room or cabinet insert throws, `Id_Storage` still holds the id that was worked out. The method then looks up or inserts the child under it, which gives an orphan row, and it returns an id that was never stored.

For each of these catches I plan to catch the exception, show its message in a `MessageBox`, and leave the method at once. `addGroup_Item` returns false there, matching what it already returns for its other failures. `addStorage` sets `myStorage.Id_Storage` to 0 and returns 0. Returning at once is the important part, because it stops any lower level from being built on the row that failed. Clearing `Id_Storage` matters too: a caller that reads the field instead of the return value should not see a made-up id. I could let the exception travel up to the caller, but both methods already report problems through their return values, and their callers probably do not expect exceptions. Re-throwing would turn a failed insert into a crash in forms that never planned for one. Showing the message keeps the real cause, such as a constraint violation or a lost connection, in front of the user. I use the "ZaltaLix" caption and the exclamation icon, which I believe fits how this project reports errors, but that is worth a quick check.

Some edge cases. If the failure happens at the cabinet or drawer level, the room, and maybe the cabinet, are already stored and stay stored. That is fine, because those rows are valid on their own and only the failed level and anything below it are skipped. Returning 0 only works if 0 is never a real storage id. With ids handed out as the maximum plus one from 1 upward, that should hold, but I still need to look through the callers of `addStorage` to confirm they treat 0 as failure and do not save it as an item's storage reference. The callers of `addGroup_Item` also need a look, so that a false result does not lead them to report the add as successful.

Both doc comments have to be updated. `addGroup_Item` now also returns false when the insert fails and shows the error. `addStorage` should say that a failed insert is shown, sets `Id_Storage` to 0 and returns 0, so that no level is created under a row that was not stored.

A test should make an insert fail on purpose, for example by breaking a constraint, in both branches. It should then check four things: `addGroup_Item` returns false; `addStorage` returns 0 and leaves `Id_Storage` at 0; when the room insert fails, no cabinet or drawer row is written; and when the cabinet insert fails, no drawer row exists. The message box makes automated tests awkward, so it may need to be dismissed by hand or run in a setup where it can be suppressed. The normal path should also be checked: the example in the doc comment should still produce 18 and 19 and return 19.